The workflow lookup that filters by object type and template passes the template ID to the database as a string. The template column is probably integer, so this risks implicit conversions, failures or mismatched rows. The template ID should go to the query as an integer.

Right now the query binds @CoTempletID with DbType.String and the raw sysObjTempId value. The other parameters (@TypeID, @EmployeeTypeID, @CoObject) are legitimately strings, but the template ID is probably an integer column. Sending it as a string makes the database convert it implicitly. That can hurt index use, and it can fail outright if the text is not numeric. The method appears to already hold an integer form, intSysObjTempId, so I bind that as DbType.Int32. Keeping the string and relying on the server to convert is what causes the mismatch, so I don't do that.

I still need to check where intSysObjTempId is computed. I need to know what it holds when sysObjTempId is empty or not numeric, so the query doesn't silently filter on a default value. I also need to check that the stored procedure or SQL declares @CoTempletID as int. A test should run the lookup with a known numeric template ID and confirm the matching rows come back.